Invoice print data for List & Label has three problems. With two VAT rates, the layout does not reliably get every slot variable: slot 0, and probably slot 3, are missing, so designer fields that refer to them have nothing to show. An invoice in a currency other than euros, such as francs, should label its down payment in that currency. The dunning total of received payments should be the sum of the invoice's own payments. Separately, the artikel detail stock-movement report should resolve to the correct list project file name. The tests should pin all of this down.

The VAT breakdown in both print-data builders is a for loop over slots 0 to 3 with a foreach nested inside it that advances i itself. With two rates, the outer loop enters the branch at i = 0. The foreach bumps i to 1 and 2 and writes those slots. The outer loop then moves on. Slot 0 went through the filling branch, but nothing was written for it, so MwSt.VAT0 never exists. Slot 3 reached the zeroing branch, but what that branch writes I still need to check. This is fragile: the loop variable is driven from two places. I want each slot index to choose its rate directly. Slots 1 to the rate count get the rate at i − 1. Slot 0 and the slots after the last rate fall into the zeroing branch, so the layout always finds all four sets of variables. A fourth rate has no slot, as before.

I could instead have kept the foreach and back-filled the missing slots afterwards. That would leave the same double-driven counter in place, so direct indexing is cleaner. The rule for a zero net amount stays as it is: that rate gets an empty MwSt.Text line, which covers the small-business case.

For dunning, Mahnung.SummeEingaenge currently comes from a local summeZahlungen. What that holds still needs a look. The clear definition is the sum of Betrag over the invoice's Payments, and 0 when Payments is null. I also need to confirm that the Mahnung branch runs for the plain invoice I build in the test. The down-payment value should carry the invoice's CurCode, not a fixed euro prefix. I still need to find where AnzahlungWert is formatted.

In the tests, the existing two-rate expectation now also lists MwSt.VAT0 = 0, MwSt.VAT3 = 0 and an empty MwSt.Text3. A new test builds a CHF invoice with one 40 payment, prints to a temporary project, and reads the generated .LL file. It asserts "AnzahlungWert = CHF " followed by 40 in "N" format for the thread's current culture, since the test reads the culture at run time and does not hard-code it. It also asserts "Mahnung.SummeEingaenge = 40". Both tests delete the .LL file in finally. I also add an expectation that GetBetreffExport maps "ArtikelDetailLagerbewegungen" to "Liste-Artikel-Lagerbewegungen.lst", and I need to check that the mapping gives that name.